The file helpers for copying and deleting database files have confusing naming. The source-folder parameter of `moveDbFile` and `deleteFile` is spelled `FormDirectory` when it means "from", and inside the loops a local `FileInfo` variable is named `File`, which reads like the `System.IO.File` class. Anyone maintaining this code has to look twice to see what is meant. The wanted outcome is that both helpers read clearly, with unchanged behaviour.

Both helpers take a source folder named `FormDirectory`, which is a misspelling of "From". `moveDbFile` copies every file matching `Filter` into `ToDirectory`, creating it if needed. It returns false without copying anything when the source folder is missing. `deleteFile` creates the source folder if it is absent so that `Directory.GetFiles` does not throw, then deletes every match. In both loops the per-file `FileInfo` is declared as `var File`. That name shadows the `System.IO.File` type inside the loop body, so `File.CopyTo` and `File.Delete` look like static calls on the class when they are really instance calls. A reader can easily misjudge what runs.

I will rename the parameter to `FromDirectory` and the loop variable to lowercase `file` in both methods, and change nothing else. A broader cleanup is tempting. The methods could be renamed, since `moveDbFile` copies rather than moves, and `CopyTo` could be given an overwrite flag. Doing either would change public names or behaviour, and this change should be purely cosmetic.

The parameter rename is safe for positional callers. Any caller that passes arguments by name, as `FormDirectory:`, would stop compiling, so I still need to search the project for such call sites. The rename does not alter runtime behaviour. `CopyTo` still throws if the target file already exists, and a missing source folder still returns false from `moveDbFile`. Existing tests, or a quick manual check, should confirm three things. Matching files are copied. A missing source folder returns false. `deleteFile` removes only the matching files and creates the folder when it is absent.